When a user requests a build, or edits a workspace-type build property, from the generic build UI, the SCM-specific request build dialog and the workspace picker are not used. The build UI has nothing to ask for them. It should use them whenever the SCM part is loaded.

Right now the constructor of ScmBuildDefinitionMenuContribution is empty. The build UI's own request build path therefore has nothing from the SCM part to ask for a dialog. The same is true for editing workspace properties. The build menucontributions namespace exposes RequestBuildProvider.BuildProvider as the hook. I am adding an internal ScmBuildProvider. It returns our RequestBuild, which now derives from com.ibm.team.build.ui.RequestBuild and overrides IsPersonalBuild, GetNewModifiedProperties and GetRemovedProperties. It also treats WORKSPACE_KIND as rich-editable through the workspace picker.

The place to set it is this contribution's constructor. The contribution registry creates it when the SCM part loads, so no separate startup hook is needed. I also need the using for com.ibm.team.build.menucontributions. Each construction replaces the static provider with a fresh instance. That is probably harmless because the provider holds no state, though I should check whether the registry ever makes more than one instance. A test should pin down that, once the contribution is constructed, BuildProvider is an ScmBuildProvider. It should also check that a cancelled workspace pick yields null for both values.